In the endless swap scroll component, the parameter of SetItemPosition and MoveItemPosition is spelled "warpIndex", while UpdateItem, which receives that same value, calls it "wrapIndex". The misspelling makes it look like a different concept and confuses readers. It should be spelled consistently as wrap index. The sibling scroll views have the same typo and should match.

SetItemPosition and MoveItemPosition in UIEndlessSwapScroll each take a third int parameter named warpIndex. They pass it straight through as the second argument of UpdateItem, whose own parameter is already named wrapIndex. "Warp" is simply a misspelling of "wrap", meaning the wrapped or recycled index of the pooled item as opposed to realIndex. The mismatch suggests two different ideas where there is only one.

The fix is a pure rename inside each method: the parameter and its single use in the UpdateItem call. Both methods are private by default, so no caller passes the argument by name. Behavior, types and argument order all stay the same, so there is nothing new for a test to pin down beyond the project still compiling. UISwapOrderRollScrollView and UIEndlessSwapSmoothScroll each have a SetItemPosition with the same warpIndex typo, so I rename it there too to keep the three scroll views consistent. Any other warpIndex spellings in the project still need a quick search.